Enchanting a hero from the character window does not work end to end. Picking material heroes on the strengthen screen should show the resulting enchant level and the gold cost. Confirming should spend the gold and consume the material heroes, and it should raise the hero's enchant level and experience, both on the server and in the UI. This flow needs to work, and a test should cover it.

The existing tests in this suite drive the lobby character window through GamePlayer clicks and then check the account state under host.Accounts.Lock, for example that a hero is no longer in the team. Enchanting has no coverage. The shared constants also look wrong for this game: MAX_CHAR_ENCHANT is 10 and LEVEL_BY_TRANCENDENCE is 5. I am setting them to 5 and 2 so the client's enchant preview and caps agree with what the server computes. The server-side enchant handling probably needs work in other files too. It has to add up experience from the materials, charge gold and delete the materials, and it should do this in one step under the accounts lock.

The test should fix the whole round trip in place. Give a level-20 hero two material heroes of the same kind, one at a higher level. Select both as materials. Assert that the preview shows "+2" with a cost of "6,000". Confirm through the popup, then wait until the before-value label reads "+2", which shows the server reply reached the UI. The top gold display should read "4,000". On the server, enchant_lv should be 2 and enchant_exp 6, Gold should be 4000, and both material uids should be gone from the account. The gold and exp figures come from the current tables and formulas, so I will check them against the data before trusting the literals. Checking the deleted heroes catches a partial update where gold is spent but the materials stay.